When a device read times out during acquisition, the data already collected is lost to callers, and the stop signal still fires as if the run had ended normally. On a timeout, the packets gathered so far should be kept, and only the timeout signal should be raised.

Inside the read loop, each packet gets a fresh 512-byte buffer from ConfigData.ic.ReadFileSync. Any non-zero return counts as a timeout: the code sets OutTimeEvent and breaks. Per the existing comment, StopEvent is still set after the loop, so a waiter sees both a timeout and a normal stop. The timeout path also skips handing over the accumulated all_data, so those packets are probably dropped. Clearing this up is the goal.

My plan is to copy all_data into all_data_list with AddRange, then set OutTimeEvent and return instead of breaking. Returning skips StopEvent and any other post-loop work. I still need to check what that tail does besides setting StopEvent, such as closing the device or any publishing the normal path does, so the timeout path doesn't miss needed cleanup or publish twice. I should also check whether anything waits only on StopEvent and would now hang. A test should cover a timeout after a few good packets: all_data_list contains them, OutTimeEvent is set, and StopEvent is not.